Across the interop handle and view-model classes, the `Dispose(bool)` overloads take a parameter called `A_0`, and a few delegates and event raisers use similar placeholder names. The name does not say what the flag means, which makes the dispose paths harder to read and review. The parameters should have meaningful, conventional names.

In `NativeCollectionObserverHandle`, `Dispose` takes a `bool A_0` marshalled as `U1` and calls `jwn()` only when that flag is true. The flag is the usual .NET dispose signal: true means an explicit dispose, false means the finalizer path. The name `A_0` hides that, so I'm renaming it to `disposing`, which is the conventional name. The rename leaves the attribute, the `U1` marshalling, the `HandleProcessCorruptedStateExceptions` attribute, the branch and the `jwn()` call as they are.

The sibling handles (`NativeManagerHandle`, `NativeObserverHandle2`, `NativeProcessHandle`, `NativeWrappingHandle` and others) and the view-model overrides get the same rename. Along with them, `ProxyWrapping`'s parameter becomes `proxy`, and the `raise_*` methods take `sender` and `args`. Overrides pair with their base methods by signature, not by parameter name, so the overrides keep compiling. Callers that pass `A_0:` as a named argument would break, so they still need a search. Nothing new needs testing because behaviour stays the same; a build and the existing dispose tests should be enough.